GetTotalTime leaves out the days of a TimeSpan. Any span of a day or more wraps around and comes out too short, so durations such as tournament countdowns or timers are wrong once they pass 24 hours. The returned seconds should cover the whole span, days included.

Today GetTotalTime adds ts.Hours * 3600, ts.Minutes * 60 and ts.Seconds. Its own summary says it ignores ts.Days, so a span of one day and five seconds returns 5. Hours only runs from 0 to 23, which explains the wraparound. The fix is to also add ts.Days * 86400. I could return (float)ts.TotalSeconds, but that would bring in the fractional milliseconds, and callers probably expect whole seconds. I want to keep the truncation and only stop the wrap, and update the summary to say days are counted and milliseconds dropped.

The sum is still int arithmetic before it converts to float. Days * 86400 stays within int range for any realistic span, so that is fine. Negative spans keep the same sign behaviour as before, because every component is negative together. I also want a shared empty-string constant on UtilityScript, Empty, for the other code that is changing. Tests should pin 1 day 0:00:05 to 86405, a sub-day span with milliseconds to its whole seconds, and zero to 0.